The startup code that reads the `--path` argument works but is hard to read. It calls `ToString()` on values that are already strings, uses a throwaway temporary, and has an empty `if` branch with all the logic in the `else`. I want it tidied so the intent is obvious, with startup behaviour exactly as it is today.

Today the loop runs while i is below `args.Length - 1`, so a trailing `--path` with no value after it is ignored. When an entry equals `--path`, the next entry is passed to `MyPoint.DeString`. The result is stored in `pat` and then copied into `Codes.Configs.SaveCutImgPath`. If decoding throws, the catch swallows it, so the path keeps its old value. Afterwards an empty `if` on "non-null and non-empty" is followed by an `else` that shows the "请指定启动参数--path " box.

I'll drop the redundant `ToString()` calls, since `args` already holds strings. I'll assign the decoded value directly, because the assignment still happens only if `DeString` returns. I'll also invert the condition by De Morgan to "null or zero length". The loop bound, the swallowed exception and the prompt text stay the same. Nothing outside this block needs to change. A test should confirm four things:
- A valid `--path` value sets `SaveCutImgPath`.
- A value that fails to decode leaves the path untouched and leads to the prompt.
- A trailing `--path` is ignored.
- With no path set, the prompt still appears.